The issue update command handler no longer builds. It still uses the old `EventType` names (`IssueUpdate`, `IssuePriority`, `IssueCategory`, `IssueDueDateChanged` and others) and `ResultStatus.Error`, which the rest of the code base has dropped in favour of the shared names. It also carries a pile of using directives and an alias that are no longer needed.

I want the handler to compile against the current enums. Behaviour must stay exactly as it is: every field change must raise the same rule event it raised before, and an unexpected exception must still come back as a server-side failure carrying its message. The other issue and asset handlers are being updated in the same way.

The handler fires rules in two places. It calls `RulesInvoker` with `EventType.IssueUpdate` when there are any attribute changes. Later, per changed field, it calls it again with `IssuePriority`, `IssueUrgency`, `IssueImpact`, `IssueCategory`, `IssueAssigneeGroupChanged`, `IssueObserversChanged`, `IssueReporterChanged`, `IssueServiceCompaniesChanged` and `IssueDueDateChanged`. Its catch block returns `new CommandResult(Utilities.ResultStatus.Error, e.Message)`. The neighbouring handlers are moving to `ResultStatus.InternalServerError`, `Conflict` and `UnprocessableEntity`, replacing the `Http`-prefixed and `UnprocessableContent` spellings. So this file is out of step with the enum names the project now uses, and the build breaks on it.

The fix is to map each old member onto its current counterpart, one to one:
- the general update becomes `UpdateIssue`;
- priority, urgency, impact, reporter and due date become `UpdatedIssuePriority`, `UpdatedIssueUrgency`, `UpdatedIssueImpact`, `UpdatedIssueReporter` and `UpdatedIssueDueDate`;
- category becomes `UpdateIssueCategory`;
- the assignee group becomes `AssignedAssigneeGroupToIssue`;
- observers become `AssignIssueObserver`;
- service companies become `AssignedServiceCompanyToIssue`.

The current names are not uniform: some use "Update", some "Updated", some "Assign" or "Assigned". I have to copy them exactly rather than guess a pattern; a near-miss would either fail to compile or, worse, hit a different event that happens to exist. The catch block's `ResultStatus.Error` becomes `InternalServerError`, matching what the create handler now returns for the same situation.

I could keep the old names alive, either with duplicate enum members or an alias layer, and leave this file untouched. I don't want that. Two spellings for one event means rule configuration and code can drift apart, and the other handlers are already converging on a single set of names. Renaming at the call sites keeps one vocabulary.

The unused usings go at the same time:
- `Services.Rules.Context` and `Services.Rules.Evaluations`;
- `Domain.Enums`;
- `Web.DTO.Common.Errors` and the issue validators;
- the GoogleApi schema models, `Domain.Entities.ExternalServices` and the issues `Helpers` namespace;
- the `DataQueryNamingStyle` alias.

Some of these namespaces probably no longer exist, which is part of why the file fails. One thing needs checking. Once `Pelbefen.Domain.Enums` is dropped, `EventType` has to resolve from a namespace that is still imported, probably `Services.HelpDesk.Rules` next to `RulesInvoker`. If it does not, I will add the right using rather than keep a stale one.

The edge cases are about not changing control flow:
- The service-companies event must still fire only when `serviceCompaniesChange` is true and `issue.ServiceCompanies` is non-null with a positive count.
- The update event must still depend on `attributeChanges.Any()`.
- The per-field events keep their existing flags and order.
- The catch must still return `e.Message` unchanged.

Callers that read the result status will now see `InternalServerError` rather than `Error`. Any mapping to HTTP codes downstream probably deserves a look to confirm it handles the new member. The remaining handlers and rule-action services that referenced the old names are being brought along too.

A test should update an issue changing one field at a time and assert that `RulesInvoker` is invoked with the matching new event: priority, urgency, impact, category, assignee group, observers, reporter, service companies and due date. It should also assert that no service-companies event fires when the list is empty or null. A second test should force an exception inside the try and check the result carries `InternalServerError` and the exception's message.